Copying a hotspot resource folder with nested subfolders flattens them: each subfolder's contents land in the top-level destination instead of in the matching subfolder. Saving the resources into an .svlx archive that already holds a hotspotres folder also fails instead of refreshing it. Both should work.

In CopyDirectory, when an entry is a directory, the code builds secdir, the matching subfolder under the destination, and creates it if missing. It then recurses with desDire, the parent destination, so the nested files are dumped one level up and secdir stays empty. The fix is to pass secdir to the recursive call so the tree keeps its shape. Deeper nesting then works too, since each level hands down its own subfolder.

When packing, the code opens the existing svlxFileName and calls zip.AddDirectory(fileNamePath, "./hotspotres"). AddDirectory probably throws if entries already exist at those paths, which happens when the file is saved more than once. UpdateDirectory adds new entries and replaces existing ones, so I'll use it. Removing the old folder first would be more code for the same result. Entries deleted locally probably stay in the archive; that needs a look. A test should check a nested copy keeps its structure and that packing the same .svlx twice succeeds with updated contents.